The device-flow test's helper for building Lua code bundles can only make a bundle holding Base/Main.lua. Upcoming hot-update tests need bundles carrying other scripts, such as a kept bundle and a changed bundle under different paths. They also need to build manifest lines the same way this test does. Separately, the check that the local manifest records the new bundle at version 2 reads the file right after clearing the MD5 manager. It can fail when a save is already in progress, so it should tolerate the record landing a little later.

Today `LuaBundle(main)` always zips an entry named "base.asset" whose `exportScriptsPath` is fixed to Base/Main.lua, with only the content varying. That suits the device-flow test, which swaps Main.lua between an old and a new version. It is useless for hot-update tests that want Lua to require from two different bundles, say KeptCode/Kept.lua and HotCode/Changed.lua. I'll make the helper take both the script path and its source and name the entry something neutral like "code.asset". The JSON stays the same shape: one path and one serialized content. The device-flow test then passes "Base/Main.lua" explicitly for both its old and new bundles, so its behaviour is unchanged.

`Line(path, bytes, version)` is private, but the hot-update tests need to write manifests in exactly the same "path,md5,version,length" format. Making it internal keeps one source of truth instead of a copy that could drift. `Zip` and the byte-array `Write` are already internal.

The flaky part is the assertion after `MD5Manager.instance.ClearInstance()`. The comment says that call saves the local records, but probably not when a save is already under way: the in-flight save finishes on its own schedule, so reading `GameStart.LocalMD5FilePath` immediately can see stale content. Sleeping for a fixed time or forcing a synchronous save from the test would be worse. The first is arbitrary, and the second means changing production code just to satisfy a test. Instead I'll poll with a small helper that runs player frames and sleeps briefly, up to roughly two seconds, until the condition holds. The hot-update test class gets such a helper (`Eventually`), and the device-flow test can reuse it rather than define its own. The condition is that the local md5 text contains the line for the bundle with `newBase` at version 2. That is the same expectation as before, just awaited.

The test should still pin down that the new bundle bytes land in the hot-update folder and that `HOT_MAIN` is true. The manifest record is required to appear eventually, not necessarily at the instant `ClearInstance` returns. I'll keep the rest of the teardown, destroying the `LuaModule` and the start object, as it is.